Converting JSON to a DBF and reading it back loses or breaks data. A string longer than 254 characters comes back cut to just 24 characters. A record whose value is a nested object or array cannot be written at all. Decimal values and date strings also need to survive the round trip. JsonToDbf followed by DbfToJson should return the same JSON, apart from the unavoidable 254-character limit.

The schema pass in JsonToDbf works out a width for each field. For strings, when the longest value goes over 254 it resets maxLen to 24, which looks like a typo for 254, so long text is cut far too short. There is also a default width of 20, set before the switch whenever kind is String and maxLen is 0. I want that fallback only for date-like strings, as Math.Max(maxLen, 20), so it no longer applies to ordinary strings. When the record is written, the Memo case falls through to Character and calls val.GetString(). That throws for an object or array. So the Memo case gets its own branch. It stores the string for String or Null values and GetRawText() for everything else, so nested JSON is kept as its text.

The test should pin each of these by writing JSON and reading it back. Two decimals must keep their values. A mixed 1.25 and 100 must come back unchanged, and I need to check the numeric width and decimal handling for that. An ISO date must round-trip. A 100-character and a 300-character string must come back with the second cut to exactly 254. An object and an array must come back as escaped JSON strings. I also need to confirm that those values end up in a Memo field in the schema pass.